After a new-player guide step finishes on an NGUI button, the button keeps acting as a guide step. Later presses or clicks run the guide handling again instead of only the button's normal action. The guide hook should fire once, and the button should then behave as it did before the guide.

For buttons with a UIEventTrigger, the guide currently appends a new EventDelegate to onPress and never removes it. Every later press hides and re-shows the button, reruns the step logic and hides NewGuideHandle again. I can switch to EventDelegate.Add with the oneShot flag set to true, so NGUI drops the delegate after it fires once. The trigger's existing delegates stay in place, and I don't have to track and remove the delegate by hand.

For the UIEventListener path, the original handler is kept in temp. The guide probably swaps onClick for its own handler earlier in this branch. When the step completes, the code calls temp(go1) but never puts temp back, so the guide handler stays attached. Setting UIEventListener.Get(button.gameObject).onClick back to temp before invoking it restores normal behaviour.

A test should pin down both paths. The first press or click after a guide step runs the guide logic exactly once. A second press or click runs only the button's original action and leaves the button and NewGuideHandle visible.